Clicking the medal icon on a level row in the menu does nothing. The screen rectangle computed for menu objects only covers their y/z face, and the menus face the camera along z. Icons on the list camera's screen should be clickable, including the medal.

BoundsYZToScreenRect projects only four corners: x stays at the center while y and z are each taken at ± their extents. That works for the level views, where the cameras look across x and the y/z face is what appears on screen. The menu list faces its camera along z, though, so from that side the four points probably collapse toward a vertical line at the center x. The screen rectangle for something like the medal renderer then becomes a sliver, and a click on the icon misses it. The cheapest fix that works from every view is to project all eight corners, taking ±extents.x as well, and then take the screen-space min and max as before. For the level cameras the extra corners only widen the rectangle if the box has depth along the view axis. That seems acceptable, but I should still check a level view to confirm.

The method name still says YZ. Renaming it would touch every caller, so for now I'll only update the comment. A menu test should open the level list and click the medal on the Pinecone Pass row, then check that the header shows Pinecone Pass. That pins down that the row's icons are hit on the list camera's screen.